The lever arm configuration window sometimes shows out-of-date values. It refreshes only when it is opened or when a change is announced, and only some parsers announce their changes, so values that the unit reports later never appear. The window should keep showing the current reported values for as long as it is open. A value the user has typed but not yet applied must stay in its edit box until the reported value for that row actually changes. Otherwise the user would lose their input.

Today the form subscribes to `LeverArmCfg` list changes and, on becoming visible, calls `ShowValues` and `RequestValues`. `ShowValues` reads each row's `Current()`, writes it into the `Shown` label, and copies it into the `Edit` box whenever that box lacks focus. When a parser does not raise a change notification, nothing calls `ShowValues` again, so the window stays stale. Hooking every parser to notify is not practical. The simplest reliable fix is to poll: a one-second `Timer` whose `Tick` calls `ShowValues`, enabled and disabled from the same `VisibleChanged` handler. That way it runs only while the window is shown, and it is disposed in `Dispose` next to the unsubscribe.

Polling breaks the current `ShowValues`, though. Each tick would copy the reported value over any unfocused edit box, so a value typed into one box would vanish once the user moves to another. I make `ShowValues` skip a row when the reported value equals the label text and the row has been shown before. Only a real change then reaches the edit box. I use the label's `Tag` to store the last shown value, because a fresh row with empty text and an empty reported value would otherwise never be written. A null `Tag` forces that first pass. Reading a missing record still yields an empty string, as it does now.

A test should pin down three things. A changed reported value reaches both the label and an unfocused edit box. An unchanged value leaves typed text in an unfocused edit box alone across ticks. The timer runs only while the form is visible.